The shared error-details dialog is moving from its old Sila-based name to the product's current naming. The lab-solution form (FrmLabMahlol) and its sibling forms, such as price, lab results and company info, still call the dialog by the old name FrmSilaErrorDetails, so they will not build against the renamed form. Every failure path on these forms (save, update, soft delete, grid double-click load) should keep showing the same error details, with the same messages, context labels and icons, through the renamed dialog. No change in what users see is wanted.

FrmLabMahlol reports failures in two ways today. After AddNewRowByTableName, UpdateRowByTableName or the soft-delete SqlCommand returns a non-empty ERR string, it calls FrmSilaErrorDetails.ShowOpaqueFailure. That call passes the Arabic "could not confirm the result, re-read the record" text, the raw ERR, a context label such as "FrmLabMahlol.BtnSave_Click" or "FrmLabMahlol.BtnDelete_Click", the form, and MessageBoxIcon.Warning. In the grid double-click handler, a caught exception goes to FrmSilaErrorDetails.ShowFailureWithSeverity with the exception, its Message and the same Warning icon.

The need is a naming one. The error-details form now goes by FrmVelratoErrorDetails, and each call site has to follow it. Only the type name on the left of the member access changes. The method names, the argument order, the message text, the context labels and the icons all stay exactly as they are. Whatever the dialog does with these arguments (logging, the details pane, severity) should come through unchanged, provided the renamed form keeps both shared methods with the same signatures. I still need to check that, especially the optional trailing parameter of ShowFailureWithSeverity. FrmLabMahlol calls it with six arguments, while FrmPrice, FrmLabResult and FrmInfo pass an extra empty string. Both forms have to keep compiling and behave the same.

I am considering two shortcuts. One is to keep a thin FrmSilaErrorDetails class that forwards to the new one. The other is a file-level Imports alias. Either would leave the old name alive in the codebase, and the point here is to retire it, so two names for one dialog would be worse than a plain substitution. I am also not merging ShowOpaqueFailure and ShowFailureWithSeverity, and not changing how ERR is passed. Those are separate behaviours: one takes an opaque error string and the other takes an exception. Restructuring them is out of scope for a rename.

This is not local to one form. FrmPrice, FrmLabResult and FrmInfo carry the same calls, including FrmInfo's Call-prefixed form and FrmLabResult's prefixed "خطأ في حفظ نتيجة التحاليل" message. They have to move together, or the build breaks wherever the old name is no longer defined. I will search the whole project for FrmSilaErrorDetails, including any designer files or resources that might name the form, so that nothing is left behind. Whether the old form file itself is removed or renamed is a separate step I still need to confirm.

I am deliberately leaving the surrounding logic alone. That covers the CheckRecordExsist guard, the follow-up UPDATE that stamps EditUser, EditDate and EditTime, the Del soft-delete filter, and the SetUserHistory log text. FrmLabMahlol's Warning icon also stays as it is, unlike the Exclamation icon the other forms use. Making these consistent is a different change.

For verification, the first check is that the project builds with no remaining reference to the old name. Beyond that, a test or manual check should force each failure path: an insert error, an update error, a delete error, and an exception on grid double-click. It should confirm that the dialog opens with the same user message, the same context label string, the raw ERR or exception details, and the expected icon. It should also confirm that on success no dialog appears and the history entry is still written.